When a permit is completed and the method tries to close every permit tied to the same certificate, a refusal from that close step is silently dropped. The method returns an empty message even though nothing was closed, so callers and users think the close worked. The refusal message should reach the caller.

Right now the method first checks strErr after the IC search and returns early with a localized error if it is set. Otherwise it reads the allowed states from Helper.PE_Check_FZ_ST for the company and looks up SA_WO_SD rows for this certificate and company. If any match, it calls PEStatueToAllEnd(businessId, companyId, strPersonID) but ignores what that call returns. The comment even says the refusal message is thrown away and the method returns empty. That is the bug: a refused close looks like success to the caller.

The smallest fix is to assign the result of PEStatueToAllEnd to strErr, which the method probably returns at the end. Nothing upstream has to change, and the comment needs rewriting to match. When no SA_WO_SD rows match, strErr stays as it was after the early check, which is null or empty. The catch block's handling of strErr still needs a look. A test should make PEStatueToAllEnd refuse and check that its message comes back unchanged, and it should also check that the return is still empty when no rows match.